The code editor's syntax explorer does not list the using directives of a C# file: a file that opens with "using ALVIMEX.SDK;" shows only the unit, namespace, class and methods. Each using directive should appear in the tree as "Using : <namespace>", before the namespace. Member completion after a '.' should also take the file's imported SDK namespace into account, so that a short name like "Appli." offers the members of the SDK type it refers to. Developers then see the file's real structure and get completion that matches what the file imports.

Today the syntax tree built from the parsed unit holds Unit, Namespace, Class and Method nodes, so a file with a using directive yields "Unit : ", "Namespace : N", "Class : A", "Method : One", "Method : Two". The using is parsed, or at least skipped, but it never becomes a node. Completion for "Appli." already lists members of some SDK type, since the window registers the SDK with the parser. I still need to check how a short type name is resolved there, and whether the file's usings play any part in it.

The fix is to emit a Using node for each directive, placed under the unit and ahead of the namespace, with the text "Using : " followed by the dotted name. I'd rather do this where the other node kinds are added than add a separate pass over the source text. That code already walks the parsed unit, so the order of the nodes and the caret-to-node mapping stay consistent. For completion, the imported namespaces should be collected from the same parse and used to qualify short names. Which type "Appli" ends up pointing to, and so which members appear, probably depends on that lookup. That part needs a careful look so that files without usings still behave sensibly. The class and method combos should not change. They only follow class and method nodes, so a Using node before them must not shift their selection.

Edge cases include several usings, usings inside a namespace block, and aliased or static forms. Each one needs a readable label, or a deliberate choice to skip it. An incomplete using being typed must not break building the tree.

The test should open a file that starts with "using ALVIMEX.SDK;" and expect "Using : ALVIMEX.SDK" as the second flattened node, right after "Unit : ". The extra line moves every later line down by one, so the caret points used to check the method combo become rows 6 and 5. The expected error row becomes "5", with column "37" unchanged, and the double-click target becomes (38, 5). The completion check after "Appli." should then assert on a member of the SDK type as it resolves once the namespace is imported, which is "GetVersion". It should keep checking that the member list is visible.